The end-to-end tests configure the launched instrument with only its port. The calibration settings from the instrument's Config.xml (dark target, O2 and pH LED targets, maximum LED, validity percentages, calibration points, inject time) are never set. Runs against the simulator therefore do not behave as the controller tests do. The test setup should supply those values for both plate variants.

Today the test fixture builds a CompositionContainer from the client services and instrument assemblies, fetches IConfigurationService, and sets only INSTRUMENT_PORT. Nothing else gets configured, so whatever the calibration path reads is probably missing or defaulted. The controller tests set DarkTarget, O2Target, pHTarget, MaximumLED, CalibrationValidityPercentage, CalibrationFinalValidityPercentage, NumCalibrationPoints and InjectSecondsOpen, each keyed with a "96" or "8" suffix. I want the UI tests to start from that same state, so runs and measurements behave the same.

I keep the configuration service in a local and reuse it for the port and the calibration values, all inside the existing using block. Rather than write sixteen Set calls, I loop over both suffixes and a short list of name=value strings, splitting on '='. The values are passed as strings with an empty third argument, the same way the port is set. The run test in the other file now counts two Basal Measure commands in CommandHistory and allows two or more ticks. That test is what shows the configured instrument actually measures each cycle.